On the steel-link check form, the 公称面积 (nominal area) box is read-only, and nothing on the form fills it in. Users therefore cannot enter the value the strength calculations need. The box should accept typed input and save it like any other field.

Right now the designer marks txb公称面积 as read-only twice. It sets the WinForms ReadOnly property to true, and it sets the custom ZrIsReadOnly to true. Nothing in this part fills the box in code, so on screen it stays empty. The process test only gets a value into it by setting Text directly, and a comment there says the box is read-only on screen. I'm clearing both flags, not just one. ZrIsReadOnly probably drives the framework's own editing and saving logic, so changing only ReadOnly could leave the box typeable but not persisted, or the reverse. ZrIsNotNull stays false, so the field remains optional.

The same problem shows up on sibling forms. These include the light-seal 公称面积 box, the joint and base-material boxes (接头等级, 母材牌号, 母材规格), and 焊接种类 and 表面形状. All of them change the same way. The tests should type these boxes only through a helper that asserts the box is Enabled and not ReadOnly, so that a field that goes read-only again fails loudly.